Main seeding by qualification practice points with the "best throwout, last three groups, total time, top 3 total" tie-breaker does not rank drivers; the rule is not applied. It should rank them by race points over the counted rounds, then combined time, with ties sharing a position.

In this helper, the switch picks a ranking method from the chosen MainSeedingTieBreakerRule. The arm that calls RankEventSeedingViewModelsByRacePointsCountedRoundsCombinedTime is labelled QualificationRacePointsBestThrowoutLastThreeGroupsTotalTimeTop3Total. Its neighbours are all practice-points rules, such as QualificationPracticeTotalPointsTraditional. When an event picks QualificationPracticePointsBestThrowoutLastThreeGroupsTotalTimeTop3Total, no arm matches, so control reaches default and breaks. The rule is then silently ignored. The fix is to relabel that arm with the practice-named value so the existing ranking method runs. I don't need new ranking logic. I still need to check whether the race-named value is used or handled anywhere else, so that relabelling here doesn't strand it.

A test should pin down that this seeding type and rule actually reach the ranking. I want a case where nobody scores points, so all drivers tie on every key of the rule. All three should then share SortPosition 1, which shows the tie handling works and the rule is no longer dropped through default.